The save-and-reload test checks that world settings survive a round trip, but it sets the value by writing straight into the session settings object (setting MaximumBots to 7) instead of changing a setting the way a player would. That proves only that serialization copies a field, not that a change made through the in-game admin menu is kept after saving and loading. The test should change a world setting through the real UI, confirm it took effect, and check that it is still in effect after the reload.

Right now the test casts MySession.Static.Settings to MyObjectBuilder_MedievalSessionSettings, sets MaximumBots to 7, runs 30 frames, saves, and after loading asserts MaximumBots is 7. Nothing a player does is involved. A save that misses UI-driven edits, for example because the admin screen writes its changes somewhere other than the live settings, would still pass. I want the setting changed through the admin screen the way a player changes it.

The plan is to tap F10 after the 30 frames, take the MyMedievalMasterScreen, and click its focused control. I expect that to be the admin-mode checkbox, but I still need to confirm it. Then I open the first combobox, the page selector, and click at (0.5, 4.5) in its item list. That should land on the Sun page, though the row offset needs checking against the real layout. On that page I find the MyHorizontalAnchoredControlParent whose left label reads "Enable Sun Rotation" and click its right control to untick it, then press Escape. I pick sun rotation because it is a plain boolean on the base settings, so the assertions need no cast. The label text is the most stable handle available, since the controls have no names.

Right after Escape I assert EnableSunRotation is false, so the UI change is confirmed as applied before the save. Otherwise a reload failure would look the same as a menu that did nothing. After the load I replace the MaximumBots assertion with the same EnableSunRotation check. The played-time capture stays after the menu work, so the elapsed-time range check still covers only the frame of the Load click.